Saving or cloning an UpdateEntity whose Attributes were never read or set throws an error. It should save and clone cleanly in that state, treating the attributes as an empty collection, so that partially configured workflow steps don't crash the designer.

Right now the save routine writes EntityId only when it is non-empty, but then calls _attributes.Save(content) on the private field. The clone routine likewise guards EntityId and then assigns clone.Attributes = _attributes.Clone(). If nothing ever touched the Attributes property, the field is still null, so both paths throw. The existing comment says CreateEntity behaves the same way, so it probably needs a look too.

I'll go through the Attributes property in both places instead of adding a null check on the field. The property's getter probably creates the object lazily, so this saves and clones an empty attributes set. That is better than skipping attributes and leaving the saved content or the clone without them. I'll still confirm the getter really does this. A test should save and clone a fresh UpdateEntity without touching Attributes and check that neither call throws, that the clone gets its own non-null attributes object, and that attributes that were set are still kept.